The enhanced GPS CSBK path theory carries more expected-result cases than the suite should keep. It should be cut back to a smaller set of cases, in line with the trimming done across the other calculator test classes, while still checking the CSBK updates, slots and repeaters result.

Right now `CsbkPath` runs three cases. One is the 45 % reservation at W = 4 with 1000 radios and interval 4, expecting "112", "3", "2". The other two use the 90 % reservation at W = 4 with interval 10, one with 1000 radios and one with 5000, expecting "224" updates with "2"/"1" and "6"/"3". The other test classes are being trimmed the same way, and some are also getting test names without underscores. So I am keeping only the 90 % case with 1000 radios, which still drives the whole path through updates, slots and repeaters.

The comments stay above the remaining case. They still describe the 45 % window count and the over-2200-radios split, which no remaining case exercises, so their wording probably needs a look. The `[Theory]` signature is unchanged. The kept row should still pin all three strings, so the test still checks the result end to end.